Image thumbnails in the chat room view load one at a time on a timer. A queued chat whose file was deleted, that is not an image, or that is not yet in the list is pushed back onto the queue forever, so the timer never stops. Thumbnails should load promptly off the UI thread, only for image chats whose files still exist. Nothing should keep retrying in the background for the life of the room.

Today `_thumbNailTimer_Tick` dequeues at most one chat id per tick. It looks the id up in `chatCollection` as an image chat, and if the file is not deleted it awaits `CommonUtils.asyncFunc` to set `chat.fileImg` via `GetFileImg`. In every other case with a non-empty id it re-enqueues the id. The timer stops only when `_queueThumbnailChat` is empty. A chat with `fileDelYn` "Y", or one that never matches, therefore cycles through the queue indefinitely and keeps the timer alive. Because the tick awaits the fetch while the timer keeps firing, ticks can probably also overlap. Patching the re-enqueue condition would keep the one-per-tick throttle and the polling design, so I am removing the tick handler. Thumbnails will come from a per-file task instead: the new `FileService.GetFileData` runs the download on a worker thread and sets the file's thumbnail from `thumbnailPath200` when bytes come back.

Other places still need a look: where `_thumbNailTimer` and `_queueThumbnailChat` are declared, started and subscribed to `Tick`, and the callers that fill the queue. All of them should probably go or switch to the new call. The `BoxDebug` alias looks unused, so it goes. `RoomNoticeInfo` gets an alias for room-notice code elsewhere in this class. A test should check three things: an image chat's thumbnail gets set, deleted files and non-images are never fetched, and no background work stays pending once the loads finish.